PedContext is declared Private inside PedBehaviorScript, and so are its ApplyBoneEffects, FindEntry and HasEntry members. That keeps other code in the assembly from reaching the context's bone effects or its convoy lookup. These members should be usable project-wide, while staying hidden outside the assembly.

PedContext is a partial class spread over several files. Each part declares it Partial Private. Here ApplyBoneEffects returns early unless IsActive. FindEntry does a linear search over ConvoyMembers using EntityComparer.AreEqual and returns the first match or Nothing. HasEntry simply checks FindEntry for Nothing. All three are Private, so only PedContext itself can call them. I want them callable from elsewhere in the assembly, so I raise them to Friend rather than Public, which keeps them inside the assembly. A Friend member of a Private class is still unreachable from outside PedBehaviorScript, so the class must become Friend as well.

The partial parts have to agree on access. Every other partial declaration of PedContext moves to Friend in the same step. Those files also carry the accompanying renames, such as Halt, Restart, IsOverdue, IsRunning and AcquireTarget. Behaviour does not change. A test should call HasEntry from outside PedContext and confirm it is True for a convoy member's Ped and False for an entity not in ConvoyMembers.